The design engine no longer compiles cleanly against the rest of the business layer. It imports namespaces that other code no longer provides, and when it stores the compensation frequencies it tags each row with a frequency-type value that is separate from the one the design readers use to interpret rows. Stored zero and pole frequencies should carry the same type identifiers the readers expect, so that a saved design loads back consistently. Application file paths are also built with hard-coded backslashes. They should resolve correctly on platforms that use a different directory separator.

Today the engine writes four rows into FreqTable, one each for gpc.Fz1, gpc.Fz2, gpc.Fp1 and gpc.Fp2, with each value rounded to a whole number. It tags them through FrequencyTableTypes (Fz1, Fz2, Fp1, Fp2). The code that reads frequency tables back switches on DesignEngine.FrequencyTypes instead, with members such as FirstZero, FirstPole and NotSet. So the writer and the readers speak two vocabularies. If the integer values of the two enumerations do not line up, which still needs a look, a stored Fz1 could be read back as something else. Even if they happen to match, keeping two parallel enumerations means they can drift apart. I am tagging the rows with DesignEngine.FrequencyTypes.FirstZero, SecondZero, FirstPole and SecondPole so the writer uses the same type as the readers. The surrounding code stays as it is, including the rounding and the order the rows are added.

The imports of the DataAccess and ClickOnce namespaces under the business layer are dead weight. They probably refer to namespaces that no longer exist alongside the enum renames happening elsewhere (for example IntegratorCrossover becoming FreqIntCrossOver and UnSet becoming NotSet). I am dropping them rather than adding stubs, since nothing in this class needs them. I still need to build to confirm nothing else in the file quietly relied on them.

In getApplicationPath, the desktop branch checks whether AppDomain.CurrentDomain.BaseDirectory ends in a backslash and appends one if not. The web branch concatenates HttpRuntime.AppDomainAppPath with "bin\\". Both hard-code the Windows separator. I am switching the desktop branch to Path.DirectorySeparatorChar for both the check and the append. For the web branch I am using Path.Combine with "bin" and then appending the separator. Path.Combine also removes the old assumption that AppDomainAppPath already ends in a separator. I am keeping the obsolete ConfigurationSettings.AppSettings lookup and the "IsWinFormsApplication" == "1" test, so which branch is chosen does not change. One edge case remains: a base directory ending in the alternate separator, '/' on Windows, would still get a primary separator appended. That gives a doubled-looking path that the OS probably tolerates. The schematic code elsewhere gets the same treatment with Path.Combine for its image folder.

Callers of getApplicationPath append file names directly, so the trailing separator has to be present exactly once in both branches. That contract is what I must not break. Any subclass that overrides getApplicationPath should be checked for the same hard-coded backslashes.

A test should build a frequency table through this method and assert that the four rows carry the integer values of FirstZero, SecondZero, FirstPole and SecondPole, with values equal to the rounded gpc frequencies. Feeding that table to a reader should then yield the same Fz1, Fz2, Fp1 and Fp2. For paths, a subclass exposing getApplicationPath should show that the result ends with exactly one directory separator in the desktop mode, whether or not the base directory already had one.